In the player rank view, the local that holds the level bar's fill fraction is named `_currentReputation`. That reads like a raw reputation amount, and the underscore prefix makes it look like a class field. The value is really reputation divided by the next level's requirement, which is the 0–1 value fed into the sliders. Anyone changing the bar logic can easily mistake one for the other. The wanted outcome is clearer naming with identical behaviour. This is part of a wider naming cleanup.

In two places, the view computes the fraction of the level bar to fill. One is the block that looks up `PlayerLevelDataMap` for `Level + 1`. The other is `UpdateCurrentLevelProgress`. Both store the result in a local called `_currentReputation`. In the first it is `GetReputation()` over `Levelreputationrequirement`. In the second it is the `currentReputation` parameter over the same requirement. That value then goes to either `_levelSlider` or `_secondaryLevelSlider`, depending on whether the secondary slider exists and is active. In `UpdateCurrentLevelProgress` the parameter and the local differ only by a leading underscore, which makes the method easy to misread. The quantity is a progress fraction, as the method's own comment "300 / 600 = 0.5" shows, so I'll name it `levelProgress` in both spots.

In the first spot I'll also drop the redundant outer `(float)` cast around an operand that is already cast to float, because it adds nothing. I'm deliberately leaving the logic alone. The first spot tests `activeSelf` and the second tests `activeInHierarchy`, and the `else if` re-checks what the `if` already ruled out. Tidying either could change which slider gets updated, which is outside a rename. Related renames in other classes go alongside this one. No test needs to change beyond confirming the sliders still receive the same fraction for a given reputation and requirement, for example 0.5 for 300 of 600.